The per-epoch head angle envelope runs from 0 to 360 degrees with face up at 180. The callers draw it on a 0..300 line, so values above 300 fall off it. The values should fit 0..300, with face up at 150, so every position stays visible.

GetHeadAngleEnvelope takes the mean acceleration of each epoch and passes it to CalculateHeadAngle. It keeps the first angle and adds 180, so the result spans 0..360. The callers map 0..300 onto the line, which puts anything past 300 (the side-lying band toward face down) off the drawing. Rescaling the envelope to fit the callers' range is simpler than changing every caller. I multiply by 300/360 after the shift, so face up lands at 150, a side position at 225 and face down at 300. The doc comment has to say this new range.

The test should cover both the middle and the top of the range. So I extend Axis to three segments of 750 samples: face up, on the side (Y at 1000), and face down (Z at -1000). I assert 150, 225 and 300 for the three epochs. The face-down epoch sits on the wrap, so it also pins which end it lands on. I expect the top end, since CalculateHeadAngle probably returns 180 there rather than -180, but that still needs a check.